The door, schedule and access-rule SDK tests still depend on a stopgap fixture that lives at the bottom of the door test file. Its own comment says it only exists "until the shared DeviceSite lands". That fixture duplicates device setup logic. It also hands out its own ids, loopback addresses and SDK ports, separate from the shared test site's sequences. These tests should run on the same shared per-test device site as the rest of the suite. There should be one fixture to maintain and one consistent way of allocating simulated devices.

Right now the door test file ends with a second `namespace Torvinix.Tests` block holding `SdkSite`. It initializes an `SDKHelperClass` on a port counting up from 54001. For each device it allocates an id counting up from 7500001 and derives the address as "127.0.1." plus `id % 250`. It registers that address with `DeviceSimulator.AddDevice`, connects to it, and releases the SDK and removes the devices on Dispose. The door, schedule and access-rule tests all construct it. With the shared `DeviceSite` now available, this class is pure duplication.

`DeviceSite` already exposes the same surface these tests use: the `Sdk` field, `Connected(BS2DeviceTypeEnum)` returning the connected id, and `Dispose` with the same release-then-remove order. Switching is just a rename at each `using var site = new ...` in the door, schedule and access-rule tests, and then deleting `SdkSite`. I could keep `SdkSite` as a thin subclass or alias, but that keeps the stopgap alive for no benefit. Adapting `DeviceSite` to `SdkSite`'s allocation scheme would go the wrong way.

One behavioural difference is worth noting. `DeviceSite` hands out sequential "127.0.0.x" addresses starting at host 100, rather than wrapping modulo 250. It also passes port 51211 and the server port to the simulator, and it records connection events. Nothing in these tests reads `Changes` or `ServerPort`, so their assertions should be unaffected. The schedule and access-rule files must get the rename at the same time, or they stop compiling once `SdkSite` is gone. I'd grep for any remaining `SdkSite` references. The existing tests are the check: they should pass unchanged on the new fixture.